Several names in the pump-curve `Dataset` code do not say what they hold, and that makes it harder to follow and maintain. The private backing field of the public `degree` property is called `FitTimes`, which reads like a count of fits rather than the polynomial degree. The local that holds the flow–head curve in the efficiency calculation is called `Ypulic`, which is unclear. Both should get names that match their meaning, to line up with the descriptive naming going into related code. Behaviour, public members and results must not change.

In `Dataset`, the `degree` property reads and writes a private int, `FitTimes`, which starts at 2. The setter clears `IsFitted` only when the new value differs from the stored one. The name `FitTimes` hides the fact that this field is the fit degree, so anyone reading the class has to trace it through the property to learn what it is. I'll rename it `_degree`. Because the field is private, only this class refers to it, and the compiler will catch any reference I miss. The constructor takes a `Degree` parameter, and whatever it does with it stays as it is.

In the efficiency branch, `pump.Datasets.TryGetValue("流量扬程曲线", out Dataset Ypulic)` pulls out the flow–head curve. The name `Ypulic` is unclear, and it sits awkwardly next to `Pw`, which is also read there. I'll call it `head`. That matches the nearby comment, which already talks about flow times head over shaft power. The tag comment that lists `_data`, `Ypulic.Data` and `Pw.Data` should name `head.Data`, so the text and the code stay in step. `Pw` is clear enough and I'll leave it alone.

I should keep the logic identical. The early return of `_data` still applies when either dataset is null, when either is unfitted, or when the two `Data` counts differ. The loop still runs over the head points. Each point is still x times head over power, divided by 3.6f. I won't touch the degree setter's equality check, so setting the same value still keeps `IsFitted`. Related files are getting the same kind of renames, for example a local `status` becoming `degree` where a `Dataset` line is parsed. Those stay separate edits, though, because none of these renames crosses a file boundary.

No public surface changes, so callers need nothing new. A test should pin down the unchanged behaviour. Setting `degree` to its current value leaves `IsFitted` true, and setting a different value clears it. With fitted head and power datasets of equal length, the efficiency data should still come out as x·head/power/3.6. For example, x = 36, head 10 and power 1 give 100. If the counts don't match, or either curve is unfitted, `_data` should come back unchanged.